Searching in a list view breaks when the search text contains characters that mean something in a URL query. The paged listing request and the first/last/previous/next row requests put the search text into the query string as typed. A search such as "R&D", "a=b", "50%" or "#12" splits or truncates the Search parameter, and can corrupt the page or entry id that follows it. Users then get wrong rows or broken navigation. Any search text, including spaces and non-ASCII characters, should reach the server intact and leave the other parameters unchanged.

Each of the five URL builders in this class runs the search argument through Utils.valNull and drops the result straight into an interpolated query string. These are the paged listing builder and RowFirst, RowLast, RowPrevious and RowNext. After the search text come the page number and page size, or one of EntryID, LastEntryID, PreviousEntryID or NextEntryID, all formatted with the invariant culture. The numbers and the session values are fine for what they carry. The search text is the only part that comes from free user input.

The cause is plain. Nothing escapes the search value. An ampersand in the search ends the Search parameter early and starts a bogus one. An equals sign or percent sign changes how the receiving side parses the value. A hash ends the query entirely, so the trailing Page, PageSize or *EntryID parameters are dropped. That explains both symptoms: wrong filtering, and row navigation that loses its position. The sibling model classes build the same kind of strings with the same flaw, so I'm fixing them together and not just this one.

I'll wrap the valNull result in System.Uri.EscapeDataString at each of the five call sites. It lives in the core framework and needs no extra dependency. Fully qualifying it avoids touching the file's using directives. It encodes a space as %20, which any standard query-string parser decodes. One of the sibling classes uses HttpUtility.UrlEncode, which encodes a space as "+". That is also decoded correctly as a query value, so the two forms agree on the server side. I'd rather not pull HttpUtility in here just to match. A shared helper that builds the whole string would remove the repetition across the Row* builders. But it would be a larger refactor than this bug needs, and keeping the existing one-line form keeps the fix easy to review.

Edge cases come next. An empty search should yield an empty Search value, as it does now. I still need to check what valNull returns for null or empty input. If it can return null, EscapeDataString throws, and I'd have to guard that. I also need to confirm that no caller already escapes the search before passing it in, since that would now double-encode it. The receiving endpoint should decode the value before it reaches the stored procedure. That is probably automatic, but I want to verify that it doesn't use the raw query string. Very long search text could hit the length limit EscapeDataString has on some older runtimes, and that is worth a look too.

Beyond this file, the same change goes into the other model classes with paged and row-navigation builders. Their parameter names differ (SearchString, SearchText, qry), but the placement of the search value is the same. The comments that describe the search text as passing through valNull into the query stay accurate. Wherever a comment says the value is joined into the address as it stands, the comment needs updating.

A test should call each builder with search text containing "&", "=", "%", "#", a space and a non-ASCII character. It should check that the Search value parses back to the original text. It should also check that the following parameter, Page and PageSize or the relevant *EntryID, is still present with the expected invariant-culture number. A second case with an empty search should check that the string has an empty Search parameter and the rest is unchanged.